In the loop that fills the Start and End combo boxes with parameter defaults, the local holding each default is named `value1_int`. That suggests an integer tied to `value1`, but it is actually the default value as a string. Give it a name that says what it holds, so readers stop misreading the matching logic.

While reading `sr2`, each row's `parameter_default_value` is turned into a string and stored in `value1_int`. That string is compared against both `value1` and `value2` to set `found1` and `found2`. It is added to `c1` every time, and added to `c2` only when `type` is "RangeValue". The name is misleading on two counts. The value is not an int, and it is compared to `value2` just as much as to `value1`. A reader could think it only matters for the start value, or that a numeric comparison happens somewhere.

I'll rename it to `defaultValue` everywhere it appears in the loop. Behaviour stays the same: the same string comparisons, the same `found1`/`found2` flags, and the same items added to `c1` and `c2`. I'm leaving the surrounding names such as `value1`, `c1` and `sr2` alone to keep this change narrow. The variable is local to the loop, so nothing outside needs updating. Existing behaviour checks on the combo box contents would still hold.